Two names in this smart-card middleware class are misleading. The out parameter of the base `GetActiveApplet` is called `appletName` even though it carries an `IAppletInfo` object. The PIN-validation routine's retry-count variable is misspelled `retric`. Rename both so they say what they hold, with no change in behaviour.

The virtual `GetActiveApplet` has an out parameter of type `IAppletInfo`, but it is named `appletName`, which suggests a string. The base version only sets it to null and returns `CommonReturnCode.NotSupported`. I want to rename it to `appletInfo`. Because C# callers can use named arguments, I need to check whether any call site passes `appletName:` by name. Overrides may keep their own parameter names, but I should check them and probably align them. Callers that pass the argument by position are unaffected.

In the PIN-validation method, the local `retric` receives the retry count through the out argument of `_ValidateSmartCardPinDelegate` inside the five-pass loop. It is a typo, and `retries` is clearer. It is a local variable, so renaming its declaration and its single use inside the loop is enough. Neither rename changes logic or return codes, so the existing tests should pass unchanged. A compile check is the main verification.